Bank name and BIC lookups by account number only know a fixed built-in list of Slovenian banks. Users who keep their own banks in the partner database's banke table (sifra, naziv, bic) get nothing from those rows, so new or local banks show no name or BIC. Lookups should consult that table first and use the built-in list only when the table does not know the bank.

Today NajdiBanko reduces the account to digits, via Trkfun or, failing that, the digits of TrkfunOLD. It then scans the two-dimensional Banke array for the longest code that begins the account and returns a row index, or -1. TRkbanka and Trkbic read the name and BIC from that index, so only the hard-coded list ever matters. I'll make NajdiBanko return the matched triple of code, BIC and name. When WNDATA.ocnPART is set, it first reads sifra, bic and naziv from banke, trimming each value, and takes the longest matching code there. Only when that finds nothing does it run the same longest-prefix rule over the built-in list. Banke becomes a jagged array so both sources share one prefix-matching lambda. Rows with an empty sifra must be skipped, since an empty code would begin every account. A missing table or a read failure should fall back to the list rather than throw. An empty account returns Nothing.

The test copies PARTNER.MDB into a temp folder, opens it as ocnPART and inserts bank 0201. It checks that an IBAN with spaces resolves to the table's name. It checks that the old dashed form gives the table's BIC, because 0201 beats the list's 02. It checks that 03100… still yields SKBASI2X from the list. The connection is closed and cleared afterwards so other tests are unaffected.